The particle star system is harder to read than it needs to be. The angle step is held in a local called `num`. Faded stars are gathered in `particleStarList`, a name that says what the list is but not what it is for. The step calculation also carries a redundant float cast. I'd like these locals to say what they mean, matching the tidy-up in the sibling particle classes. Burst angles, timing and removal must behave exactly as before.

Both `Start` overloads compute 360f divided by `count`, keep it in `num`, and use it twice: as the first angle and as the per-star increment. That gives angles at one step, two steps and so on up to 360. `Update` decrements `delay` while it is positive. After that it updates each enabled star and collects the ones that become disabled into `particleStarList`. It removes them in a second pass and sets `enabled` from whether any stars remain. The logic is fine; the names just hide the intent. I'll call the increment `step` and the collected list `finished`, which is what they are. The `(float)` cast on `count` does nothing, because 360f already forces float division. Dropping it keeps the count-0 case as it is: no stars are added and the system is left enabled.

I'm keeping the collect-then-remove shape rather than switching to a reverse loop with `RemoveAt`, which another particle class uses. This pass should be a pure rename, and changing the iteration order is a separate decision. The confetti and burst managers get the same treatment so the files read alike. A test should fix the behaviour that must not move. For a count of 4, the angles are 90, 180, 270 and 360. Nothing updates until `delay` has counted down. A star that becomes disabled leaves the list in the same update. `enabled` turns false once the last star is gone.